There is no automated check that a warship takes visible damage when the player hits it. When the warship sent by the menu's first boost is tapped, its HP should drop from 600 to 590. A "-10" damage number should appear under its HP bar, and the bar should shrink to match. Without a test, a regression in any of these could ship unnoticed.

The fight tests already drive the game through the Play script runner and have an OnScreen helper that checks where a world point lands on screen. What I want to pin down is what the player sees when a warship is hit. Going by the ad flow, the first boost from the menu (wait, tap bt_openTrun, tap SkillButton_1) sends a 2301 warship with 600 HP and _as_type 3. I find it as the single AirShipView under AirShip_Parent with that type, then wait in half-second steps until it is on screen, because tapping it off-camera would do nothing.

Hits may not land at once, since the ship moves. So I convert its position to screen coordinates with InvariantCulture formatting and issue a touch, up to three times. After each touch I poll "show HP" every 0.1 s, up to 30 times, until _new_bloodNum changes. The test then asserts three things. The HP is exactly 590. The shown output contains the "-10" text at the path AirShip_2301(Clone)/HP/底图(Clone)/血量(Clone). The _BloodValue shader float on the first child of ShipBlood.Blood_Obj equals 590/600 to four decimal places. Checking the material value rather than a scale makes sure the rendered bar matches the model. The test needs the System.Linq and System.Globalization imports, which the file probably already has; I still need to confirm that.